The method that loads a passage's full-text translation is named with a misspelling, `getTransLastion`. It is used across several exam screens, two libraries and a test. It should carry a correctly spelled name so callers read clearly and the API stays easy to find and maintain.

In this cloze ("完形填空") screen, loading a passage sets `webContent` to the header plus `getContent`. It then fills `webTrans` with the "全文翻译" heading plus the result of `PList[currentPidIndex].getTransLastion(connectStr3)`, collapses `splitContainer1.Panel2`, and resets the button. The only problem is the misspelled method name. The behaviour is fine. I am renaming the method outright to `getTranslation` in both classes that define it, the ones in `AutoUpdate` and `CommonLib`. I am not keeping an alias, because an alias would leave the typo in the API.

Because this is a plain rename, every call site has to move with it. That covers this screen, the other part screens and the test that asserts the translation text. A few more callers probably exist in files I have not opened yet, so I will search the whole solution for any remaining `getTransLastion`. The existing test, updated to the new name, already checks that the returned text is unchanged. A field with a similar typo, `fielVersion`, is being renamed to `fileVersion` in another file at the same time.